The configuration code builder breaks as soon as any measurement-type or gas-type dropdown has an item at position 10 or higher. Picking such an item writes two characters into the eight-digit code, so every later digit shifts and the hex and decimal codes come out wrong. Going the other way, entering or loading a code that contains A–F makes all eight selections reset to zero instead of restoring them. Each position should hold one true hex digit, so items 10–15 become a–f. Codes containing A–F should then restore the matching selections, so codes survive a full round trip.

Today the eight handlers, from cob_MeasurementType1 through cob_GasType4, each rebuild strHexDigits by splicing SelectedIndex.ToString() into a single character position. Positions 0–3 hold the four measurement types and positions 4–7 the four gas types. The splice assumes the string stays exactly eight characters long. After each rebuild the handler sets lbl_HexCode.Text to "0x" plus the digits, and that fires lbl_HexCode_TextChanged to refresh the decimal code. The reverse path reads each character of hexVal with plain int.Parse. It selects that index when it is at most Items.Count - 1 and falls back to index 0 when it is not.

Both halves fail for the same reason: they treat a hex position as a decimal number. Index 10 becomes "10", which is two characters, so the string grows and every later digit moves. On the way in, int.Parse with default styles rejects "A" through "F". The exception sends control to the catch block, which by the existing comment resets the whole code to zero, not just the bad position. So a code the device might legitimately use cannot be shown or entered.

The fix that keeps the current structure is to format and parse each position as hex. On the write side I format the index with "x1", which gives one lowercase hex digit for 0–15 and keeps the splice offsets valid. On the read side I pass NumberStyles.HexNumber to every int.Parse, both in the bounds check and in the assignment, so upper and lower case a–f both parse to 10–15. I also considered rebuilding the code as an integer with shifts and masks, or one shared helper that takes a position and an index. Either would be tidier, but both would rework eight handlers and the parse block for what is really a formatting bug. Changing only the conversions keeps the handlers, the label update and the fallback-to-zero behaviour exactly as they are. I'll rewrite the comments above the first handler and above the parse block to match, because the current ones describe the very failures this removes.

Some edges remain. A combo with more than sixteen items still can't be encoded in one digit, and "x1" would then write two characters again. That is a limit of the code format, not something formatting can fix, but it's worth confirming no combo goes past sixteen entries. The comment also notes that an index of -1 writes "-1". With hex formatting, a negative index produces a multi-character string as well. That case is separate from this change and still needs its own look. The output uses lowercase because "x1" lowercases. Since the parser now accepts either case, a code typed in uppercase still reads back correctly.

Nothing outside these spots should need editing. Any other code that reads strHexDigits or the label text, including the decimal conversion in lbl_HexCode_TextChanged, probably already treats the string as hex because it is labelled "0x". I still need to check that it handles a–f and not only 0–9.

Tests should pin down several things. Selecting index 10–15 in each of the eight combos puts the matching a–f at exactly that combo's position and leaves the string at eight characters with the other digits unchanged. Entering a code with A–F, in either case, restores the matching selections instead of zeroing everything. A digit larger than a combo's last index still falls back to 0. Finally, a code built from the dropdowns reads back to the same selections, checked at both the low and high ends of each combo.